The multimeter readings the server decodes are not reliable enough for fixture tests. A value whose display has a blank leading digit, such as 500 V, should read as 500. An ohm reading must not count as a voltage; after a clear it should leave voltage invalid and mark the ampere setup invalid. The first reading of each unit should be kept until the next clear, even while readings of another unit come in.

The test drives a simulated meter through FixtureStation and checks the values from Measurement_get_voltage, Measurement_get_ampere and the validity flags. It currently sends the voltages back to back and only waits for each new one to appear, so it never settles what the decoder should hold between clears. I want the rule to be explicit: the first reading of a unit is kept until Measurement_clear. That means each further voltage needs a pause and a clear before the test waits on it. When amperes arrive, the kept -0.5 V must still be what Measurement_get_voltage returns. After a clear, the amperes become the reading and voltage turns invalid.

Two decoding gaps probably sit in the parser. A blank leading digit in the display seems to be rejected or misread where it should count as 0, and "value 500 V" covers that. The ohm flag lives in the high nibble of the unit byte, so a check on the low bits alone probably lets an ohm reading pass as volts. "value 1.000 Ohms" followed by a clear must leave Measurement_valid_voltage false and Measurement_invalid_setup_ampere true. I put 300 ms sleeps before each clear except the ampere one, so the frame is decoded before the clear, and I use Wait_until for anything that should change after it. The decoder still needs a look to confirm where the nibble is masked and how blank digits map.